The cell-size handlers and the font-sending routine in this form use one- and two-letter local names: `v`, `ba`, `h`. A reader has to trace each one back to see what it holds. In the font code especially, it is easy to confuse the pinned-handle variable with other handles in the class. I want these locals renamed so each name says what it is, such as the cell width, the cell height, the byte buffer and the pin. Nothing about behaviour, messages sent or marshalling order should change. The goal is only to make the code easier to maintain and review.

`CellWidthChange` and `CellHeightChange` each parse a toolstrip combo box's text into a local `v`. They fall back to 50 if parsing throws or if the value is above 500 or below 0. They then send it to `gridCtrlHandle` with `Msg_CellWidth` or `Msg_CellHeight`, passing it both as the int and as an `IntPtr`. The two methods are identical apart from the combo box and the message. Calling the value `width` in one and `height` in the other makes clear which dimension each handler deals with. I am keeping them as separate methods and not merging them into a shared helper, because the request is only about readability and merging would change structure.

In the font routine, a byte array `ba` sized by `Marshal.SizeOf(typeof(FontParam))` is pinned through a `GCHandle` named `h`. The code takes its address, marshals `fp` into it, and after sending calls `Marshal.DestroyStructure` before `h.Free()`. The comment stresses that ordering. I'll rename `ba` to `buffer` and `h` to `pin`, because `h` reads like a window handle in code full of `gridCtrlHandle`-style names. `ptr` stays as it is, since it is already clear. The DestroyStructure-then-Free order must stay exactly as it is, and every use of the renamed locals has to be updated, including the `Free` call.

These are locals only, so nothing outside the methods refers to them. I still need to check that `width`, `height`, `buffer` and `pin` don't shadow any field or clash with other locals in the same scopes. Tests should show no behaviour change. Invalid or out-of-range text still yields 50, valid values still reach the grid through the same message, and the font send still marshals and frees correctly.